OCSP responses in our signature-validation code go through home-grown wrapper names: OcspResponseRecord and ResponseContent here, and ITimeStampResponse in the signing helpers. These names hide that the objects are BouncyCastle OCSP objects and muddle the DSS extraction and revocation comparison paths. The validator should use BouncyCastle's own BasicOcspResp and BasicOcspResponse types throughout, with revocation counting and response matching working as before.

Today this validator gets DSS OCSP responses from OcspExtractor as a list of OcspResponseRecord and adds their count to the revocation total. When it checks that each revocation check's response is present, it builds an OcspResponseRecord from ResponseContent.GetInstance over the check's encoded response. It then looks through the supplied items, pattern-matching each against OcspResponseRecord and calling Equals. The extractor base signature, CmsExtensions.GetOcspResponses, ToCertificateId, ParseAs and the BcExtensions accessors are all moving to BasicOcspResp and BasicOcspResponse, so this file has to follow. Otherwise GetDssOcspResponses and the matching loop stop type-checking against OcspExtractor.GetResponses.

I'm only renaming types here, not adding an adapter layer, because the wrappers add nothing over the BouncyCastle classes. The matching still relies on BasicOcspResp.Equals, and I need to confirm it compares by encoding, not by reference. If it compares by reference, the found check would probably always fail. The is-pattern must also match whatever element type callers now put in the list, or matches are silently skipped. A test should give a known response both through DSS and as a check and assert that it is found, that the revocation count includes it, and that a different response is not matched.